Starting a new departure on a transport line and then pressing the line's Mégse leaves the departure input open. Later, tabbing through the empty departure grid can crash the program under Mono with an IndexOutOfRange. Cancelling the line should close an open departure the same way it already closes an open station.

When the line's form state returns to Normal or NoData, the handler already closes a station input that the line's Mégse left open, checking whether TransStation_State is Inserting or Modifing. It then closes the station page's inputs and disables the child buttons. A departure begun with TransCont_AddNewBTN gets no such treatment, so its input outlives the line it belonged to. I mirror the station check for TransCont_State and call CloseInputCont when it is inserting or modifying. The call only happens in those states, so a departure that is not being edited is left alone, just as the station is.

That alone may not cover the grid. Its tick column edit can still sit on the vanished line and commit to it when the focus leaves. So the shared empty-grid handler also ends that edit on no row before handing the focus on. The test repeats the existing station case: a new line, Hozzáadás on departures, Mégse, then a fresh line and Tab through the empty grids without a crash.